The menu and pause state classes (OptionsState, FacebookState, ConfirmQuitState, QuickRaceCarState, PauseState and others) probably fail to compile. Many of their methods claim to override members that the State base class appears not to have. The project should build again with every button handler and animation helper behaving exactly as before.

In OptionsState, LerpItems (both overloads), TapMenu and TapBeep are marked override, and the other state classes do the same for their own handlers. These methods are specific to each screen: SpawnPips, GetLockText, TapResume, LerpOptions, MenuAfter and so on. So State probably declares none of them, and the compiler rejects each override with no base member to match. One fix is to add virtual stubs for all of them to State. That would bloat the base class with unrelated screen logic, so I would rather keep the methods where they live and mark them virtual. Subclasses can still override them, and callers behave the same. Simply dropping the modifier would also compile, but it would close off that extension point.

The bodies stay as they are, so the lerp loops, the beeps and the coroutines keep running as before. One thing still needs a look: if State already declares any of these as virtual, then a virtual here would hide it, and that member should stay override. The other state classes need the same treatment. For testing, the project should compile cleanly, and the menu buttons wired to these handlers in the scenes should still trigger them.